Placing a building should play the construction sound and show the scaffold effect. The two build-effect calls in BuildingMgr pass an extra false to the sound manager's PlaySfx, which no longer matches how PlaySfx is called elsewhere. They need to match so the project builds and the sound still plays.

Both MakeBuildEffect overloads call GameMgr.Instance._SfxMgr.PlaySfx(50, false). Each then takes a scaffold from Pool_BuildEffect and calls EffectActive, with or without the smoke flag. Elsewhere, for example in the title records panel, PlaySfx is called with a single argument. So the two-argument form is probably what breaks here. I could restore a bool overload in the sound manager, but I would rather keep one PlaySfx signature across the project. So I am changing only these two call sites to PlaySfx(50). Both need the same edit, or one overload keeps failing.

The risk is what false used to mean. It was probably "don't loop" or "don't force restart". I still need to check that the single-argument PlaySfx behaves the same way by default, so a build does not start a looping sound. I am keeping the raw index 50 rather than guessing which Sfx_Infor name maps to it. A quick check should pin this down: placing a building plays sound 50 once, and the scaffold still rises, drops and returns to the pool, with or without smoke.